Several local variables in the startup and debug code of the main form carry the `m_` prefix, which in this codebase marks member fields. That makes them easy to mistake for real fields. For example, the local holding the daily-summary password setting sits beside the `m_bDailSumPW` field, and the local dialog objects look like form state. Anyone reading the password-control logic has to check where each name is declared. Please rename these locals so the prefix once again means only "field". Behaviour must not change at all.

Today the startup path of this form declares several locals with names in the member style. When the database isn't ready it opens a `FormConfig` dialog held in `m_cfg`. When password access is on it opens a `FormLogin` held in `m_login` and reads `m_bLoggedin`, `m_sSalesName` and `m_sSalesId` from it. Further down it loads site settings into string locals `m_sDailSumPW`, `m_sOpenCashDrawPW`, `m_sDiscPW` and `m_sChangePricePW`. It then compares the first three to "0" and passes the last to `Program.MyBooleanParse` when it isn't blank after trimming. `DoDebug` does the same thing with `m_form`. None of these are fields. They are all scoped to the method that declares them.

The problem is only about reading the code, but it sits in the password-control logic. `m_sDailSumPW` appears a few lines away from the real field `m_bDailSumPW`, and `m_sChangePricePW` sits right next to `m_bChangePricePW`. Only one letter tells the local string from the persisted flag. A reader working out which switch turns off which password has to look up each declaration. Someone editing later could assign to the wrong one.

I'll drop the prefix from each local and keep the remaining Hungarian-style letter, since the rest of the file uses that style. The string settings become `sDailSumPW`, `sOpenCashDrawPW`, `sDiscPW` and `sChangePricePW`. The dialog locals become `frmConfig`, `frmLogin` and `frmDebug`, with `frm` signalling a form instance. I'm keeping the misspelling "DailSum" and the slightly odd "Draw" in the new names. Fixing them would spread the edit into naming debates and could stop matching the setting keys, such as "Daily_Sum_PW_Ctrl", that readers search for. The debug dialog type is named `btncompanyok`, which is unclear for a form class. Renaming a type is a bigger change that could touch other files, so I leave it and only rename the local that holds it.

There are a few things to get right. The members read off the login dialog, `m_bLoggedin`, `m_sSalesName` and `m_sSalesId`, really are fields of `FormLogin` and must keep their names; only the receiver changes. The fields being set, `m_bDailSumPW`, `m_bOpenCashDrawPW`, `m_bDiscPW`, `m_bChangePricePW` and `m_nSalesId`, stay untouched. I also need each local renamed at every use inside its method, for example the `.Trim()` check and the `MyBooleanParse` call on the change-price setting. A missed occurrence would fail to compile, or worse, bind to some field with the old name. I should make sure no field called `m_sDailSumPW` or similar exists that a leftover reference could quietly resolve to.

The logic itself stays the same. The exact "0" comparisons, the rule that a blank change-price setting keeps the default, the two differently cased receipt-count keys, and the early return after the config dialog all remain as they are. The existing comments describing those quirks still apply word for word. Since everything is local, nothing outside this file should need to change. A quick project-wide search for the old names is still worth doing, in case a designer file or partial class declares something with a clashing name.

As for tests, this is a pure rename, so the main check is that the build succeeds. If a test around startup settings is practical, it should confirm that a setting of "0" disables the daily-summary, cash-drawer and discount password flags while any other value, including empty, leaves them on. It should also confirm that a blank change-price setting leaves `m_bChangePricePW` true. Those are the behaviours a careless rename could break.